Nothing checks that two of the unlockable items work in the workshops. Once all items are unlocked, a fresh pilot should be able to attach the free hinge to the starter drone in the drone workshop, and choosing the dirt impact module in the weapon workshop should produce a weapon whose impact module is the dirt module. Without a test, either could break unnoticed.

The drone workshop tests already drive the scene through helpers like LoadScene, PlacePart, Find and Click, so I'll add one more test in that style rather than anything heavier. A new game starts with few items, so the test calls ItemManager.UnlockAllItems. It then reloads the drone workshop, because the workshop probably reads the unlocked items only when it loads. I find the hull plate by its UniqueId "HullPlate" and place "FreeHinge" one unit above it. Then I check that the active root's part tree contains a FreeHinge, which proves it actually attached and didn't just spawn loose.

For the weapon half I load WeaponWorkshopScene directly. That skips the main menu button, which now needs player level 2. The scene itself probably doesn't check the level, but I should confirm that. The Result slot can also hold an item with a UniqueId, so I exclude it by name when I look for the slot holding DirtImpact. I center the "ImpactModules" carousel on that slot and run half a second so the selection settles, then click "GenerateButton". The test should pin down that the Result item is a Weapon and that its ImpactModule is exactly a DirtModule.